Under Mono, skin images no longer load. The skin folder path is built from the assembly's code base, which is probably a file URI rather than a plain path, so the message box and close-button images are not found. Skins should load from the Skins folder next to the executable on every runtime.

The message-box code builds m_PathImages from Path.GetDirectoryName of Assembly.GetExecutingAssembly().GetName().CodeBase, then appends "\\Skins\\" and MainForm.m_PathSkin. It then calls CreateImageFromFile for message.box.png and cancel.button.rounded.png. On the Compact Framework, CodeBase probably comes back as a plain path, which is why this worked. Under Mono and the desktop framework it is a URI with a "file:" scheme, so GetDirectoryName produces something that is not a real directory and the loads fail into the catch. Assembly.Location gives the on-disk path directly, so I switch to it rather than parsing or unescaping the URI by hand. One catch is that Location can be empty for an assembly loaded from bytes, which does not apply here.

The same expression is repeated in the other skinned panels and controls, so each of those gets the same one-word swap. The new KContactControl already uses Location, and I keep that consistent. The hard-coded backslashes are a separate concern. KContactControl converts them with DirectorySeparatorChar, but whether CreateImageFromFile needs that too still needs a look. A test should run the app from a directory under Mono and check that both images load and that the built path has no "file:" prefix.